A score whose last character is a space or '0', or that has only one note, never ends in victory. Also, an earlier key with the same name as the final note can end the game too soon. The game should be won only when the last note is hit.

Right now end detection sits inside the branch that spawns a key, and it fires only when `i` equals `mSongString.Length - 1`. If the score ends with a gap (a space or '0'), that index spawns no key, so `ScoreFinal` is never set. The existing note says a single-note score also misses it, probably because that note does not go through this branch. `ScoreEndChar` is also stored as a bare character. The check that ends the song matches `firstKey.name` against it, so a still-waiting earlier key with the same name wins early. The log also prints `mEndChar` from a different object instead of the value just stored.

I'll move the check out of the spawn branch. It will compare `i` with the last index of the score after trimming trailing spaces and '0', and take `mSingName` as the end name. That relies on `mSingName` holding the name of the key spawned at that index, which I should confirm. A score made only of gaps never matches, which is fine.

I also need to change the ending check in the other file. Since every key has spawned by the time `ScoreFinal` is set, the game should end only when `mKeyList.Count` is 1.

A test should cover a single-note score "1" and a score like "11 0". It should tap each key in turn and assert that victory comes only on the final tap, with no errors.